When the Xiris camera is in use, ticking "flip horizontal" in the live view does not reliably mirror the picture. The choice also does not reliably survive a restart: after the program closes, the saved EVRARIAWeldConfig.xml does not always have FlipHorizontal set. Operators mount the camera in different ways and need to mirror the view once and have it stay that way. The live image should flip as soon as the box is ticked. The setting should reach CameraSettings.FlipHorizontal and be written to the configuration file when the program closes. A test should guard this.

The Xiris path works like this. The configuration names CameraType.XirisCamera. Setup opens the XirisCameraSelector, and Connect and Start bring up the live view, whose UI is a SenTech_GigEControl holding a checkBoxFlipHorizontal. For the checkbox to do anything, that control needs a reference to the camera object behind it. The connect code subscribes to CameraReady and calls Connect(ipAddress), but as far as I can tell it never gives the UI its Camera. The fix is to set ui.Camera to the camera right after a successful connect. That way the UI talks to the live instance, and I do not need to look the camera up some other way.

The camera reports the change to the configuration from the thread pool, and the result has to come back to the UI thread. Under Mono, every WindowsFormsSynchronizationContext callback goes through one control. That control is made on the first thread that uses the class. If that thread is the splash thread, which ends, those callbacks probably never arrive. So the Splasher should install a WindowsFormsSynchronizationContext on the UI thread before it starts the splash thread. I expect the trajectory test to need the same ordering, which is why it runs the program the way Program starts it, splash first.

The test writes a configuration that selects the Xiris camera and starts the form. The selector is a modal dialog, so I stop the watchdog during Setup. A timer accepts the selector once its IPAddress is not empty. Then it clicks Connect and Start. The simulated camera sends a gradient. I decide whether the image is flipped by counting the falling steps and rising steps in the red values of row 0. This check must treat a null image as not flipped.

The test should pin down three things. First, the first frame is not flipped. Second, ticking the box flips the displayed image. Third, CameraSettings.FlipHorizontal becomes true, and after form.Close the deserialized EVRARIAWeldConfig.xml still has it. Each wait pumps messages for at most 250 rounds, so a fault ends in a failed assertion and not a hang.